In the Lights script, the field holding the Light component is misspelled as `_ligth`. This makes the code harder to read and search. It also clashes with a wider cleanup of unclear local names in the player, camera and attack scripts. The field should be spelled correctly, and behaviour should not change.

The Lights script caches the Light in a private field named `_ligth`. Start assigns it from GetComponent, and Update uses it to switch the colour to green, red or yellow as the timers pass `_endTime`. The field is private, so the rename to `_light` stays inside this class. The uses are the declaration, the Start assignment and the three colour writes. I'll rename all of them together so nothing dangles. Other code is unlikely to reach a private field, but a quick project search for `_ligth` is cheap. Because the field isn't serialized, the rename probably doesn't affect inspector data.

This is purely a spelling fix. The timer logic is odd: `_endTime` is re-randomised inside the nested checks, and `Random.Range(1, 2)` with int arguments always gives 1. That deserves its own look, but I'm leaving it alone here so the rename stays behaviour-neutral. A test, or simply a compile and play check, should show the same colour cycle as before, with no null reference on the renamed field.